Clicking a LinkLabel in the tests is done by reflection on the non-public OnLinkClicked with a hand-built LinkLabelLinkClickedEventArgs for the first link. This code is copied into more than one test file: a private ClickLink helper in one, and inline in the wizard save test. Test code should have one shared way to click a link, so the reflection is written and fixed in a single place.

Right now this test class has a private static ClickLink helper. It gets the non-public instance method OnLinkClicked from LinkLabel and invokes it with a LinkLabelLinkClickedEventArgs built from link.Links[0]. Two tests use it. One raises OnClick on cell (1, 2) first and expects "link Bob 2". The other, with no focused row, expects "link none -1". The wizard save test in another file writes the same reflection call inline for its "Before submitting" link. That is two copies of fragile reflection over a private framework method, so any fix has to be made twice.

I'll route both uses through a shared SsnvTests.Click(LinkLabel) and delete the private ClickLink. I'm calling it across classes, so it has to be accessible from here, probably public or internal static. I still need to check that its body matches the old one and fires on Links[0]; otherwise these assertions would test something different. Because it always takes Links[0], it suits only labels with at least one link, as the old helper did. No new test is needed. The existing expectations "link Bob 2" and "link none -1", along with the wizard's file comparison, should keep passing unchanged.